The interface that carries a post register's extra details (title, sender info, sender natural person name) is spelled `IPostRefisterExtraInfo`, with a typo in "Register". Anyone who searches for it or implements it trips over the misspelling, and it reads as a mistake in a public type. Please fix the name so it is spelled correctly everywhere it is declared, implemented, cast to or mentioned in comments. Runtime behaviour of loading, saving and comparing extra info must not change.

The mock `PostRegister` implements `IPostRefisterExtraInfo` and exposes `Title`, `SenderInfo` and `SenderNaturalPersonName` under a matching region. Three methods reach for the same interface on the `original` they are given, using an `as` cast and a null check. `LoadFrom` copies the extra info in. It leaves those fields at null when the original does not implement the interface, and a comment says so. `SaveTo` writes the fields back, and `IsNotEqual` compares them. The only problem is the misspelled type name, which comes from the interface declaration itself.

I rename the interface at its declaration and update every reference. That means the mock's base list, the region label, the comment and the three casts. It also means the form code that fills `txtTitle` from an `extraInfo` cast, and the export code that writes `Title` and related data. I prefer this to adding a correctly named interface next to the old one, or an obsolete alias. Two interfaces would split implementers, so an `as` cast to one name would silently miss objects that implement the other, and the optional extra info would quietly drop to null. A single clean rename avoids that.

The main edge case is any implementer or cast that I miss. A missed implementer no longer compiles, so the build catches it. A missed cast in a string or in reflection would not be caught, so I still need a project-wide text search for `IPostRefister`, including any designer or config files. A test should check that a `PostRegister` loaded from an original that implements the extra info carries over `Title`, that `SaveTo` writes it back, and that an original without the interface still leaves these fields null.